Dialogs and UI components decide between a prebuilt English graphic and localized text by comparing GameSettings.LanguageID against the bare number 1. The English language check should read as English everywhere, so that the intent is clear and stays consistent across dialogs.

In CampaignSelectDialog, the title field shows the "UIPhone_CampaignObjectivesTitle" image only when LanguageID equals 1. Otherwise the constructor tints the title yellow and sets localized text from the "campaign_select_dialog_title" define. Both checks use the literal 1. The doc comment says the same thing, and nothing in the code ties the 1 to English. The same literal appears in the talent dialog, the package deals dialog, the hero swap buttons, the ability bar buttons, the sprint/area-complete text and the loot duplicate stamp. Only the TalentDialog comment actually says "English".

I'll compare against (int)Engine.Core.Language.English in both places here and make the same change in the other files. That way the existing Language enum names the value and is the single source of truth, and I don't add a local constant per file. I'm assuming English maps to 1 in that enum, which I still need to confirm, since the cast has to yield exactly 1 or every non-English path flips. A test should pin down that (int)Language.English == 1, and that the title image and text branches are chosen as before. The summary comment mentioning "LanguageID is 1" could be updated too.